Several process dialogs show controls that are not tied to their data. The MHO horizons table neither lists the grid's horizons nor saves rows when the dialog is applied. The MPR grid-division part ignores its check boxes and never stores them. Validation on the settings page also fails because of parts that belong to methods not chosen. In the MZO zone-count popup, ticking a box does not enable the edit it controls. Each of these should round-trip through the process's styles or react at once, so that what users set in these dialogs is actually kept.

Here is what the code does now. The MHO horizons page's resetStyle and apply only reset and apply the uncertainty data. The horizon table is never loaded from the grid's horizon folder and never written back to it. The MPR grid-division part starts with a null style-copy pointer, and nothing sets that pointer. As long as getStyleCopy returns null, its three check-box handlers do nothing, and it has no apply of its own. The MPR tabs create a part and call initializePart on it, but never load it. The settings page has no isValid override of its own, so an unused part is probably still checked. The MZO popup only brings its edits in step in updateDependencies, and that is not hooked to clicks on chk_use_ or chk_use_type_.

The common cause is that each control was built but never joined to the style it edits. The fix has several pieces. The horizons page loads one row per horizon from the process's pillar grid and makes sure there is at least one input column. On apply, it writes the rows back in table order: the name, plus the horizon type, conform type and well-top tags in each horizon's style for this process. The grid-division part gets a reset that fills a working copy from the process's MakePropertyStyle, allocating the copy on first use. Its apply then copies the equal, equal-zone and equal-surfaces flags and the table expansion into the style, creating the style if needed. The tabs call reset right after initializePart so that a new part shows stored data. The settings page validates only through the tabs for the method picked in cb_method_. The popup hooks both check boxes to updateDependencies inside a DisableEventScope.

I could have stored the horizons straight from the cell events. Writing everything in apply keeps cancel cheap and fits how the other pages behave. For the grid division, a working copy lets the existing handlers keep working unchanged once the pointer is set. The method itself stays under the settings page's control.

Some edge cases need care. The horizon folder may be null when there is no grid, so apply has to return early in that case. The folder's count takes the row count, so appended rows become new horizons. The cells' tag pointers may point into the very well-tops vector that apply clears. For that reason the tags are copied into a stack buffer, sized at least one, before the vector is cleared and refilled, and the rows are then reloaded from the styles. The input-column padding only runs while the table has rows.

I also want to check the page's folder lookup, getPillarGrid on convertToModelEx, against the lookup the test uses, getHorizons on efy(getModelProcess). They probably reach the same grid, but it needs a look.

The tests should pin the observable loops. For horizons: the names and a well-top tag are shown and an empty row has no tag. After appending a row and setting its name, PIN type and tag, apply grows the folder to three with the right style contents, and reopening the dialog shows the same data. For grid division: a fresh GridDiv has one row and is invalid. Switching to Constant makes it valid. Ticking all-surfaces makes column 2 read-only and valid. After equal segments are applied, the flags and rep_multi table are stored, and reopening shows them. For the popup: clicking each box twice keeps its edit's Enabled equal to Checked.